The recharge window no longer lines up with the shared auth client and the helper that adds the app language to the checkout address, since both have changed elsewhere. It has to build again and still point the auth client at the companion base URL. It must also keep opening checkout in the user's current app language, so paying keeps working.

Right now the constructor builds `AuthApiClient` with the client id, the three-part assembly version and a named `authBaseUrl:` argument filled from `GetCompanionAuthBaseUrl()`. That parameter is being renamed to `companionBaseUrl` on the client, probably to match what the value actually is, so the named argument stops compiling. I keep the call named rather than switching to positional, because the client likely has several optional parameters and a positional value could land in the wrong slot without any error.

The second spot is the navigation once a checkout ticket arrives. It first checks `ticket.CheckoutUrl` with `Uri.TryCreate` and `IsRechargeOrigin`, then calls a `WithLanguage` extension on the `Uri` with `App.Localization.CurrentLanguage.Tag`. That helper is moving to an explicit static call, `RechargeLanguageBridge.WithLanguage(checkoutUri, tag)`. I leave the order alone: validate the origin first, append the language afterwards, then navigate with `AbsoluteUri`.

I need to confirm the new helper still keeps any existing query string and only adds or replaces the language value. Tests should cover that, including a URL that already carries a language, and should check that the auth client still gets the companion URL.